When a template's original special pawn (for example the Scout) is dead and a living duplicate of the same template exists, recruitment tracking marks the duplicate as the active pawn while it removes it as a non-canonical copy. The dead original should stay the remembered pawn, including across save and load, and the duplicate should neither block recruiting nor survive it.

In CleanupTrackedState, the canonical pawn is stored for the template. The active entry, though, is picked from every living pawn, ranked by GetColonyTimeScore with ThingID breaking ties. Each living pawn other than the canonical one is then removed. So when the canonical original is dead and a duplicate lives, the duplicate becomes active and is removed in the same pass, and the entry points at a pawn that no longer exists. That stale active entry can probably make the terminal treat the slot as taken, or bring the duplicate back in place of the original. I want to restrict the active candidates to the canonical pawn while it lives, and otherwise leave active empty. I'll keep the ordering and ThingID tiebreak so the query barely changes, and update the doc comment to match.

The tests should kill the Scout, spawn a duplicate, and check that TryRecruit succeeds and that the single remaining Scout is the original. They should check this both within one session and after a save and load, comparing by ThingID after the reload.